When I look at the order-change report for paid checks, a check that had its discount switched from a fixed amount to a percentage is flagged "Discount changed" against its latest logged version, even though nothing changed after that log was written. For example, a check gets 1.00 off, then 10 % off instead (1.80 of 18.00), then a guest added, then is paid. The report should show no change for it. A false discount flag sends auditors chasing edits that never happened. Open checks already compare correctly, and they should keep working as they do.

The report query builds its table names and columns from the pay status. For paid checks the live header comes from the sale tables, keyed by HDATE and HNO. For open checks it comes from the order tables, keyed by SALEDATE and CHECK_NO. Either way it is joined to the log rows as OL. The Status CASE then walks through a series of field comparisons. Its last branch reports the discount message, message 6627, whenever OH.DC_AMT differs from OL.DC_AMT. The GROUP BY lists OH.DC_AMT and OL.DC_AMT so that the comparison can be made after grouping.

The trouble is that DC_AMT does not mean the same thing on both sides for a paid check. On the paid header, DC_AMT holds the whole discount. In the log, DC_AMT holds only the fixed-amount part, and DC_ALL holds the total. A rate discount leaves the log's DC_AMT at 0 while the sale's DC_AMT is 1.80, so the comparison fires even when the discount is unchanged. For open checks both sides are order-header rows, so DC_AMT lines up and is fine.

The fix is to choose the discount column the same way the table and key names are already chosen. I'll add a DC variable set to DC_ALL for paid checks and DC_AMT otherwise, and interpolate it into the CASE branch. I could instead compare OH.DC_AMT with OL.DC_ALL for paid checks. That would need two separate names, and the query pattern here uses one name on both sides. It assumes the paid header's DC_ALL also carries the whole discount, and I still need to confirm that on the sale header table before relying on it. If it does, DC_ALL on both sides is the simplest symmetric comparison. Keeping DC_AMT for open checks leaves their behaviour unchanged.

The GROUP BY has to switch to OH.{DC} and OL.{DC} as well, or SQL Server will reject the aggregate query. That line becomes an interpolated string. The CHECK_LINK suffix for paid checks stays as it is. Edge cases to consider: a check that only ever had fixed discounts should still compare equal, because both totals match. A real change in the total discount should still be flagged. The previous-versions table probably has its own discount comparison between consecutive log rows. That one compares log to log, so it is likely unaffected, but I'll look at it.

The test should cover exactly the rate-switch scenario. It opens a check and applies 1.00 off, then 10 % off with DC_AMT 0 and DC_ALL 1.8, then adds a guest, and pays the check. It should assert that the current header row for that receipt has a null Status. It is also worth asserting the sequence of previous-version statuses, so both tables are pinned. For the test to reach the sale number, the fixture's SaleOf helper needs to be visible to other test classes. Its cleanup should also delete ORDER_H_LOG rows for the test day, so that log rows don't leak between runs.